The login and ranking tests need to stop depending on special test hooks in the engine. Today they read the engine's in-memory log and swap the preferences file, so they don't run the way the game really runs. They should watch what the game actually prints and use normal preferences. They should also still pass when login takes a little longer.

Right now the test helper resets things in Empieza. It points PlayerPrefs.archivo at a fresh temp file, seeds UnityEngine.Random, and clears Motor.registro. Dijo then searches that list, and the ranking test counts matching entries in Motor.registro with Assert.Single. I want the tests to rely only on observable behaviour. So Empieza will reset the UserID preference to "-1" and redirect Console output into a fresh StringWriter. Dijo will search that captured text. A new Veces helper will count exact line matches after splitting on '\n'. The ranking assertion becomes Assert.Equal(1, Veces(...)), which still requires the URL to be opened exactly once, matched as a whole line rather than as a substring. One edge case: if the engine writes "\r\n", exact matches would fail, so I need to check how Motor prints.

Without the hooks, the login round-trip to the test server probably takes longer than the current waits allow. I'm lengthening the waits in the failed-login, team-selection and registration tests, and removing a follow-up wait where the longer one now covers it. The tests should pin down that the error message is shown and the password is cleared, the team and scene after login, and the single ranking open. Other uses of Motor.registro or the seeded Random elsewhere still need a look.